When the data fetch after login fails (for example, a required table is missing), the error message appears, but the app then carries on and opens the main window anyway. A failed load should show its error and stop there. No main window should open on data that did not load.

Right now the background work's catch block shows ex.Message in a MessageBox and swallows the exception. The worker therefore finishes with no error set, and RunWorkerCompleted hides the form, sets DialogResult to OK and goes on to open the main window as if the load had succeeded. The fix is to rethrow after the message box, so the BackgroundWorker records the exception in e.Error. RunWorkerCompleted can then check e.Error first and just Close() without setting OK. I prefer this to tracking a success flag by hand, because it uses the worker's own error channel. Unrelated to the error path, I'm also making lblMsg visible by default, since its status text is otherwise never seen.

A test should log in, drop the 通知公告 table and assert what is shown. It should see the login dialog, then the SQLite "no such table" message, and no main window.